Three problems in the application core need fixing. Each press of Right at the end of the main search text, while no results are shown, opens a new operation tree menu and leaves the previous one undisposed, so menus pile up over a session. The start sound and the Started event on tray icon display only happen while debugging, which is the reverse of what is wanted: normal users should get them and debug runs should skip them. When a recent entry that duplicates the existing one is recorded, the history still loses items from its end even though nothing new is inserted.

In the main search text box KeyDown handler, a Right arrow at the end of the text with MainSearchResultForm hidden assigns a fresh OperationTreeMenu to _operationTreeMenu and subscribes handlers to it. The previous instance is simply overwritten and never disposed, so its resources stay alive. Before creating the new one, I dispose the old one if _operationTreeMenu is not null. Handlers were attached per instance, so disposing the old menu should not affect the new one. I also update the comment to say the replaced menu is disposed. The first press, when the field is still null, needs the null check.

In the TrayIcon Shown handler, the guard returns when IsDebugging is false, so the start sound and Started event only run under a debugger, and the comment states that as intended. The wanted behaviour is the reverse, so I flip the guard to return when IsDebugging is true and reword the comment. Anything that relies on Started during normal runs, probably startup logic elsewhere, will now actually receive it; that still needs a look.

In the recent history update, the while loop that removes the last child until the count is below RecentUpperCount runs before the duplicate check. When the new name equals existsName and the method returns early, entries have already been trimmed with nothing inserted, so a full history shrinks by one on a repeated copy. I move the trim loop to just after the duplicate return and just before InsertFirst, so trimming only happens when an insert follows, and the child count after insert still never exceeds RecentUpperCount. A test should fill the history to RecentUpperCount, record a duplicate and check the count is unchanged, then record a new entry and check the count stays at the limit with the oldest entry dropped.